When a call into AssetDatabase throws, for example GetAsset with a null path or registering an asset whose AssetPath is null, the database stays locked. Every later GetAsset, RegisterAsset or UnregisterAsset from another thread then hangs. A failed AddRef on an asset does the same to that asset: a second reference to it never returns. A single bad call should surface its exception and leave the database and the asset fully usable. Callers need to be able to recover from one error without deadlocking the rest of the game.

Each public entry point in AssetDatabase (GetAsset, RegisterAsset, RegisterAssetIfUnregistered, UnregisterAsset) calls AcquireMutex, does its work, and then calls ReleaseMutex in straight-line code. If GetAsset_Internal or RegisterAsset_Internal throws, and a null path probably throws ArgumentNullException from the dictionary, ReleaseMutex never runs. The mutex stays owned and Reentrancy stays at one. On the asset side, IncRefCount and DecRefCount bracket their work with RefCountController.BeginWrite and FinishWrite in the same unprotected way. A throw out of RegisterAssetIfUnregistered therefore also leaves the asset's write lock held, which is why a second AssetReference to the same asset blocks.

I'm wrapping the body of each public method in try/finally so that ReleaseMutex always runs. In IncRefCount and DecRefCount, FinishWrite moves into a finally. I could instead reject a null path up front. But that only covers one cause, and any other exception from the internals would still leak the lock, so releasing in finally is the right fix. UnregisterAsset keeps asset.ClearReferences() after the release, outside the mutex, because clearing a child's last reference unregisters the child and takes the mutex again.

The reentrancy check in AcquireMutex also needs care. A nested acquire increments Reentrancy and takes the underlying mutex a second time, then throws without undoing either. With the new finally in the outer caller, the outer release would then leave one ownership and the counter off by one. So before throwing, the nested acquire should decrement Reentrancy and call AssetsMutex.ReleaseMutex(). How the outer holder's ReleaseMutex handles the counter is worth a look to confirm the two stay balanced. The test should check three things. GetAsset(null) throws and a following lookup of a missing path returns null. Constructing a reference to a path-less asset throws ArgumentNullException. A second such construction on another thread finishes within a timeout rather than hanging.